The test harness's battle scene has drifted from the real game. Its unit rosters leave out the plain soldier and chopper types on both sides, so the ally button bar and the enemy type list are shorter and in a different order than in play. The first ally button shows the wrong unit and cost. The player, the ally spawn point and the ally turrets sit one unit further right than they should, and the enemy turrets are too sturdy. The scene should match the game so that tests reflect real play. Separately, a click whose handler throws should print the error and carry on, as the engine does, rather than end the test.

The scene builder in Scenes drives every battle test. Its enemy table starts at EnemySoldier1 and its ally table at AllySoldier1. It has no plain EnemySoldier, EnemyChopper, AllySoldier or AllyChopper rows. Because the manager's listEnemyType and the ally buttons are built from these tables in order, every index and cost the tests read comes from a roster the game does not have. I will put the missing rows in their natural places: each plain soldier at the head of its table, and each chopper just before its numbered variant. I will also move the ally point from -2 to -3 and the player from 0 to -1. The two ally turrets shift one unit left, to -3.5 and -2. The enemy turrets go from 400 to 300 health. I am correcting the data where it is built rather than patching values after the scene exists, because the index-based lookups need the table order itself to be right.

This has knock-on effects in the tests, which I need to work through one by one. Inserting AllySoldier at the front and AllyChopper before AllyChopper2 moves the guide test's white and black icons from buttons 10 and 11 to 12 and 13. Button 0 now reads "$50" instead of "$100". I also need to confirm that the "x2" total and the ally counts still hold with the new first unit. Every spawn that depends on distance to the player or the ally turrets shifts one unit left, so the gaps stay the same. EnemiesStopToAttackWhatIsAheadInRange spawns at 2 and expects the enemy to stop between 1.9 and 2. The turret spread test spawns at 3.5. The FindNearestAlly checks use an ally at -0.5 and a probe at -0.2. In PlayerTests, the melee, walk and loot positions move the same way, and the walk-left result becomes -4.

The click helper in Host calls button.onClick() or sets tab.value directly. If a handler throws, the exception escapes and the test dies. In the engine a script exception is logged and the frame goes on. So I will catch it, write it to Console.Error, and still run the frame, which keeps the harness honest about what a player would see. I catch at the click site instead of inside Engine.RunFrame because only the handler call is wrapped.

For tests, the key things to pin down are the button indices and costs after the roster change. The stop-in-range position should keep the same distance from the player. I should probably also look for other tests or enemy indices elsewhere that assumed the old table order.